The collision handler in this script shows the struck object's name, but its code is hard to read. The field is vaguely named, and each replaced character sits in its own throwaway variable, genString through genString6. Clean this up so the intent is obvious. The on-screen behaviour must stay exactly the same.

Right now the coroutine copies other.gameObject.name into the private field newString. It then declares six local strings holding "_", "1", "2", "3", "4" and "5", and replaces each one with a space in turn. The result goes into the guiText of the "objname" object, which is cleared after a one-second wait. The comment already says what happens: underscores and digits 1 to 5 become spaces, while 0 and 6 to 9 are kept. The numbered locals add nothing beyond that comment, and "newString" does not say what the field holds.

I am renaming the field to objectName and passing the literals straight to Replace. I could collapse the chain into a loop over a character array or use a regex. Keeping one Replace per character reads just as plainly, though, and it obviously leaves the set of characters, their order and the output unchanged. The field is private, so the rename probably affects only this class, but I still need to check for any other references inside it. A quick check should confirm that a name like "red_car_2" still shows as "red car  " and that a 6 or 0 in a name survives.